Under Mono, three labels on the preferences panel (sort, columns and auto-check) show up blank. The labels are 15 px high, and their 10 pt text does not fit, so nothing is drawn. Users cannot tell what those settings are. The labels should show readable text without changing the panel's layout.

The form builds a TabCtrl holding PreferenceUC and SecurityUC. It already patches around panel behaviour from outside: it hooks each panel's resize routine to its Resize event, because the panels do not do that themselves. The three labels LblSort, LblColumns and LblAutoCheck are 15 px tall. Mono's text rendering apparently needs more height than that at 10 pt, so the text is dropped rather than clipped. Growing the labels would mean touching the panel's layout code in SDPreferenceUC_Resize, and that risks shifting the controls around them. Dropping to 9 pt fits the existing height, so that is the smaller change.

I will do this from the form, next to the Resize wiring and before the tab control is added. Each replacement font keeps the label's own family and style and only changes the size. Whether other labels on the panel suffer the same way still needs a look. A test should confirm that these three labels have a 9 pt font after construction and that their family and style are unchanged.